In the regenerating-value getters on FieldDef, CurrentMSEnergy and its pilot stamina counterpart, the local that holds the points earned since the base time is called "bias". That word suggests an offset or correction, not earned regeneration, so the code reads misleadingly next to its own comments. Rename it so the name states what it holds. Behaviour must stay exactly the same.

Both getters follow one rule. They take the elapsed time since the base time (msEnergyBaseTm or pilotStaminaBaseTm), divide it by the interval (msEnergyUpSec or pilotStaminaUpSec), clamp the result at 0 so a future base time never lowers the value, add it to the stored value, floor it, and cap it at 300. The comments already describe this quotient as "the gain" and as "one point gained per interval". The variable is still named "bias", which reads like a skew or correction term. That is confusing, especially since clock skew is a separate topic in the same comments. I will rename it to "gain" in both getters so the code matches the comments.

This is a local rename only. The arithmetic, the 0 clamp, the FloorToInt call and the cap at 300 all stay the same, so no callers change. I will rename it in both places together so the two getters stay parallel. Existing tests on regeneration, such as the comment's example of 100 energy at a 60s interval after 600s giving 110, should pass unchanged.